When the bundle list stored on the device is corrupt, for example truncated to `{"data": {`, and the game server is unreachable, a first load should fail cleanly. The player should see the lost-connection popup rather than hit an unhandled parse exception.

`ReadBundlesJson` calls `JSONNode.Parse(str)` before the `try` block. Only the later steps are guarded: clearing bundle params, reading `json.AsObject["data"]` and iterating the bundles. A missing "data" key is already caught and returns false. Malformed text, though, throws from `Parse` outside the `try`, so the exception escapes instead of becoming a false result. The caller probably relies on that false to fall back to the lost-connection flow.

The fix is to move the parse inside the existing `try`, so every failure takes the same path. I could add a separate try/catch just for parsing, but that would duplicate the failure handling. I'll update the comment to say that a malformed list is handled too. Because the parse happens before `ClearBundleParams`, a parse failure probably leaves the existing params untouched.

The test writes a truncated bundles file into the user's data path with the server down. It asserts that the game has not started and that the `LostConnection.FirstLoad` text appears.